The test method names across the test suite start with numbered prefixes (J1_, J2_, … J22_). These numbers mean nothing to someone reading a test run or the code. The names should describe only the behaviour under test, so the tests read clearly on their own.

In StartTests the two facts are J1_StartShowsDevicesAndCreatesDefaultProfileWithFullConfiguration and J2_ChoosingADeviceConnectsAndOpensProfiles_OutOfReachGivesToast. The same prefix scheme runs through every test class: ProfilesTests, DeviceTests, PagesTests, the export/import/update class, the configuration-page class and the packet test. The numbers run up to J22 and follow no file order, so they only add noise. The descriptive part of each name already says what is checked, so I drop the "Jn_" prefix and keep the rest exactly as it is, including the underscore-separated clauses such as _OutOfReachGivesToast.

This is a rename only. Bodies, attributes and class names stay untouched, and xUnit finds facts by the [Fact] attribute, not by name. I still need to check for any runner filter, CI script or document that selects tests by the J-number. I also need to check that no two stripped names collide within a class. The suite should then run the same set of tests with the same results.